The launcher's UI download reports success even when it fails. If the file transfer errors out or is cancelled, or an exception is thrown while fetching or handling the file, the caller still treats the download as good and carries on with a missing or broken file. Failures should be reported as failures and logged. Separately, windows aligned to the right or bottom of the game window land in the wrong place. They should sit inside the game rect, offset from that edge.

The download routine waits on the UserState monitor until DownloadFileCompleted pulses it, then goes on. The completion handler never looks at args.Error or args.Cancelled, and the two catch blocks only log. So `result`, which probably starts out true, is never cleared. I will set `result = false` in the completion handler when the transfer errored or was cancelled, before the pulse, so the waiting thread sees it. I will also log the URL there, and clear `result` in both catch blocks. For a cancel, args.Error may be null, so the log call has to cope with a null exception. That probably needs a check in Logger. The CustomUI downloader has the same flaw and gets the same fix so both report failure the same way.

For positioning, the Right branch currently computes calcLeft − (GameRect.Right + wdth), and Bottom does the same with hght. Both are the wrong way round. The left edge should be GameRect.Right − Width − calcLeft, and the top should be GameRect.Bottom − Height − calcTop. I will use the window's own Width and Height. Tests should check that a failed or cancelled download returns false, and that a right- or bottom-aligned window with a given offset ends up that far inside the matching game edge.